The procedurally built test characters have slightly off geometry. On the twin-barrel vehicle, the two barrel spawn points sit too far apart for the barrel mesh, so shots appear to leave beside the gun. On the infantry, the capsule collider is too thin to hit reliably and the muzzle sits too close to the body. Tighten these proportions so projectiles and hits line up with the visible models.

The turret builder puts Barrel0 and Barrel1 under the turret at x = ±0.2, z = 0.4, and passes them to Character_Spec as "barrelPosition", with the single barrelMesh as the visual. At ±0.2 the spawn points are too wide for that mesh. I'll bring them in to ±0.15 and keep z at 0.4, so the pair stays symmetric and the forward offset doesn't change. BuildInfantry adds a CapsuleCollider with radius 0.2 and height 0.8, and the muzzle is at z = 0.3 under the model. I'll widen the radius to 0.3 so hits register on the visible body. Since the muzzle would sit right on the widened capsule's surface at 0.3, I'll push it out to 0.4 so shots start ahead of the model.

I'm changing only the numbers, not the builder structure or the Character_Spec fields, so anything keyed on these object names keeps working. One edge case: radius 0.3 with height 0.8 is still valid for a capsule, because the height is more than twice the radius. Other fixtures or scene assets that expect the old sizes probably need a look. A test should check the barrel local positions at ±0.15, the collider radius at 0.3, and the muzzle z at 0.4.